The 232 protocol class refers to request and reply command codes by name: the legacy reads, the board monitor reads, and the paired 4.x set/read parameter commands. None of these codes is defined in the class, so it does not build. They need to be defined with the exact byte values the device uses. A reply is dispatched under the code of the request it answers, so any wrong value would silently send a reply to the wrong handler or drop it. The values must match the sibling 232 implementations that already talk to the same firmware.

The class already dispatches on names such as READCMD.ReadPackData, NewMonCmd.NewReadBoardTime and the NewSetCmd/NewReadCmd members. It also adds ProtocolStart to NewReadCmd values in some places and not in others. None of these names is declared in the class, so compilation fails. The fix is to declare them as private nested types next to the existing handlers. No dispatch logic needs to change.

The hard part is choosing the values. I take each one from the code YW_PACE_232_BP_V10 uses to handle the same reply, with the same fields at the same step of the 15-step read/write. 0x60, 0x61 and 0x62 come from the regions earlier in this class. 0x64, 0x66, 0x80 and 0xFF come from this class's own requests and from how HS001_PC_232_BP_UN_DATA_V32 and BS_PACE_232_LS_V12 handle them. I could instead read values off the handler bodies one by one, but that is guesswork. Copying the siblings keeps the request and reply codes consistent with firmware that already works. ProtocolStart has to be 0: code that uses it and code that doesn't must land on the same byte. Any nonzero offset would split one reply across two paths.

Several edge cases need care. Most set/read pairs differ by one (0xD0 and 0xD1, up to 0xE6 and 0xE7, and also 0xAE/0xAF and 0xB5/0xB6), but one does not. SetValue4_A8 is 0xA8 while its read is 0xA0. SetValue4_A4 is 0xAE, read 0xAF. SetValue4_A5 is 0xB5, read 0xB6. I have to resist "fixing" these into a pattern. Some member names are odd (IntialPackAmount, ReadSOCPramater). The handlers already spell them this way, so I keep the spelling. If any switch casts several of these types to int and mixes them, duplicate values would either break compilation or misroute replies. I check that no value repeats across the four types. None does, including 0xA0/0xA1 and 0xB1/0xB5/0xB6.

Other files change alongside this one. In the 485 protocol, one PACKAnalog call renames its named argument from left to isDM. That is probably part of the same build fix, but I should still check the remaining callers. A test should pin the numeric value of every member, especially the 0xA8/0xA0 pair and the 0x60–0xFF group. It should also assert that ProtocolStart is 0. Ideally it feeds a canned reply for one read and one set, and checks that each reaches the handler that parses its fields.